Two small inconsistencies in the batch and list handling need fixing. While input files are being processed, the wait form's status line shows the current file path, whereas the other conversion path shows a file count. Removing rows from the file grid leaves their thumbnail images unreleased. The wait form should show the count in both places, and removing a row should free its thumbnail so memory does not grow as rows are added and removed.

Inside the loop over InputFiles, toolStripStatusLabel2 is set to Msg45 followed by the file path, and a comment notes that this differs from toolStripButton2_Click, which shows a count. I want the two to match, so the label gets Msg45 plus InputFiles.Length formatted with "0". Because that value does not change from one iteration to the next, I could set it once before the loop. I'll keep it where it is to match the existing Refresh rhythm and keep the edit small. The stale comment is replaced.

In the row-removal loop, each non-new row is removed from dataGridView1, but the Image in cell 0 is never disposed. Before Rows.Remove I dispose it with a null-conditional cast, which covers rows whose first cell holds no image or something other than an Image. A test should check that removed rows' thumbnails are disposed and that new rows are skipped.